Two of the Swiss Ephemeris import declarations do not match the native functions they call. The date conversion import takes its year, month and day as 64-bit values and returns a 64-bit result. Its decorated entry point expects 28 bytes of arguments, so every call pushes more data than the DLL removes. The UTC conversion import claims an integer return that the library never supplies. Calls should pass and return exactly what the native functions expect, so that dates and Julian days convert reliably without corrupting the call stack.

The declaration of `swe_date_conversion` uses C# `long` for Year, Month and Day and also returns `long`. In C# a `long` is 64 bits wide. The entry point `_swe_date_conversion@28` tells me the stdcall callee pops 28 bytes. Three 4-byte ints plus an 8-byte double, a byte that is widened to a 4-byte stack slot, and a 4-byte pointer come to exactly 28. With 64-bit integers the caller pushes more than that, so the arguments the DLL reads are misaligned and the stack pointer is wrong after return. The 64-bit return also reads a register pair, but the function returns only a plain int. The fix is to declare int everywhere, which matches the byte count. I considered sticking with `long` and adding marshalling attributes, but a plain `int` is the direct 32-bit type and is what the other imports in this class already use.

`swe_jdut1_to_utc` is a void function in the library. Its argument list already matches the @36 decoration: a double, an int and six pointers. However, declaring an int return means callers read whatever happens to be left in the register as if it were a result. I am changing it to void. The two callers in the aspect calculation code only store the value in `_ret` and `_ret1` and never use it, so those locals go away and the calls become plain statements. Any other callers of either import, and any code that passes `long` values into the date conversion, still need a look, because they will stop compiling or will need narrowing.

While I am in this class, I want named values instead of magic numbers. `SE_GREG_CAL` stands for the Gregorian flag, which callers now pass as a literal 1. A small `swephLib` class holds the calculation flags from swephexp.h that get added together into iflag: `SEFLG_SWIEPH`, `SEFLG_HELCTR`, `SEFLG_SPEED` and `SEFLG_EQUATORIAL`. Adopting them at call sites can come gradually. The `cal` parameter stays a byte, since the native side takes a single character for the calendar.

A test should convert a known calendar date through `swe_date_conversion` and check both the Julian day and a success return. It should also confirm that an impossible date, such as the 30th of February, yields the library's error value instead of garbage. A second test should round-trip a Julian day through `swe_jdut1_to_utc` and compare the year, month, day, hour and minute. Calling each import repeatedly in a loop would probably expose any remaining stack imbalance.